Opening the menu at a specific tab through OpenMenuAtIndex does not work: the menu always shows the first tab, whatever index is passed. Callers who want the menu to land on a given screen need it to open directly on that tab.

Today OpenMenuAtIndex assigns actual_menu = _index and then calls OpenMenu. OpenMenu activates MenuUI and then sets actual_menu back to 0, refreshes the title and calls AppearInInventory on list_screens[0]. So the requested index is overwritten every time, and the comment in OpenMenu already says as much. The fix is to let OpenMenu do its normal first-tab opening, then call MoveToSpecificTab(_index). That way the tab switch goes through the existing navigation path, which probably handles hiding the current screen, showing the target and refreshing the title.

I prefer this to making OpenMenu honour a preset actual_menu. The reset to 0 is probably what a plain OpenMenu call relies on. I still need to check how MoveToSpecificTab behaves when the index equals the current tab (0), and whether it range-checks the index. The comment in OpenMenu should be updated to describe the new order. A test should open at a non-zero index and check that both actual_menu and the visible screen match it.